The scan profile dialog, opened from the backup/restore wizard's New and Edit profile buttons and from several other forms, currently gets no information from the caller about where the application's working folder is or where its error log should be written. Every caller should pass these two locations explicitly. This keeps all launch points consistent and lets the dialog log errors and read or write profiles in the same places as the rest of the application.

In frmBRWizard there are two calls to DomainTreeForms.DomainScanFunctions.InvokeScanProfileDialog. The edit path runs only when the selected ProfileCombo entry's item data is not -1. The create path uses whatever entry is selected, with no item-data check. Each call currently passes the combo, the selected name, the disposition (spDispositionEditExisting or spDispositionCreateNew), the output profile variable, and a trailing 1. None of them supplies a working directory or an error-log path. The dialog probably has to resolve those locations on its own.

The same call appears in the scheduling, archive export, permission wizard and user-list forms. Those are being updated to pass NTFSAuditorCommon.mGlob.CurrentPathNew("", True) and NTFSAuditorCommon.mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True), inserted before the trailing 1. LoadSavedProfiles gains the same two values in the opposite order, so I need to keep the order straight at each call site. Here I will build the paths inline at the call, the way the other forms do. Keeping them in a form-level field would risk holding a stale path. The check on item data not being -1 and the rest of the control flow stay the same in this file. Any caller I miss will fail to compile once the new parameters exist.

A test should open the wizard, click New and Edit, and confirm that the dialog receives the application folder and the NTFSSecurityAuditorErrorLog.Log path. It should also confirm that editing is still blocked for entries whose item data is -1.